The daily online-reward logic in PlayerManager decides whether the last reward was claimed "yesterday" by reading the current time separately for the year, the month and the day. It does this in two places. Near midnight, those reads can land on different days and give an inconsistent answer. The check should use one moment in time, keep its current behaviour otherwise, and be easier to read.

Both places split mLastGetRewardTime on commas into times. They then compare DateTime.Now.AddDays(-1).Year, .Month and .Day against the parsed parts in three nested ifs. Each of those expressions reads the clock again. If midnight passes between the reads, the year or month could come from one day and the day from the next. At a month or year boundary, that could wrongly pass or fail the "claimed yesterday" test. It is also the same expression written three times per site, which is noise.

I will compute the previous day once into a local in each of the two blocks and compare its Year, Month and Day. I could collapse the test into a single date equality built from the parsed parts, or pull it into a shared helper. But that changes how a malformed or partial stored string fails and touches more code than needed. Keeping the nested structure, including the DateTime.Now.Hour < 5 branch, limits this to consistency and readability. The same tidy-up style is going into other files in the same change. A check should confirm that a stored Dec 31 still matches on Jan 1, and a stored last day of a month matches on the 1st. Because the code reads DateTime.Now directly, this probably needs a manual clock test.